The code that writes the boleto remittance file names its local variables for the protest and write-off dates badly. The computed protest date sits in a variable named LinhaMensagem1, which sounds like a message line. The write-off dates are DataBaixa1 and DataBaixa2, in two branches that are otherwise parallel. Anyone reading the "DataProtesto=" and "DataBaixa=" output has to work out what each value really is. I want the names to match what they hold, with no change at all to what gets written to the file.

The method declares a set of locals up front, among them LinhaMensagem and LinhaMensagem1, both strings initialized to empty. In two separate branches, when rmContaBancaria.dias_protestar is positive, LinhaMensagem1 gets the formatted date DataVencimento plus dias_protestar days. The code then writes it as "DataProtesto=" and follows with "Instrucao1=" and TocProtest. Right after that, when baixar_boleto_dias is positive, each branch declares its own local for the formatted write-off date, DataBaixa1 in one and DataBaixa2 in the other. It writes that as "DataBaixa=" and then "Instrucao2=" with TocBaxa. The numeric suffixes and the "message line" name say nothing about the content. LinhaMensagem1 reads as a sibling of LinhaMensagem, and it isn't one.

I'm keeping this to a rename. LinhaMensagem1 becomes DataProtesto, matching the key it feeds, and both write-off locals become DataBaixa. I could fold each date into the WriteLine call and drop the variable, or pull the protest/write-off block into a shared helper since the two branches repeat it. Both go beyond a naming cleanup and touch structure I don't need to change here, so I'm staying with the rename.

Edge cases are mostly about scope. DataProtesto stays declared at the method level, because that's where LinhaMensagem1 lived, and it must not clash with another local of that name. I still need to check the rest of the method for that, and for any other read of LinhaMensagem1 outside the two protest blocks, since every such reference has to move to the new name. The two DataBaixa declarations sit in separate if-blocks inside different branches, so sharing one name is fine as long as neither block is nested in the other and no enclosing scope already has a DataBaixa. The compiler will catch a conflict. The string literals "DataProtesto=" and "DataBaixa=" stay untouched.

Nothing else has to change: the logic, the formatting through UTEIS.UteisForms.formataData and the order of the lines all stay the same. A test should generate the remittance file for an account with dias_protestar and baixar_boleto_dias both positive, and again with each set to zero, through both branches. It should then check that the DataProtesto, DataBaixa, Instrucao1 and Instrucao2 lines are byte-for-byte what they were before.